The UI test classes for PvP, battles and settings each carry their own private copies of the same helpers. These cover starting a player past the first tutorial, waiting for the game to settle, closing the popups the team screen opens at start, and finding the server's copy of the player. The copies have already drifted: some close popups and some don't, and one quietly skips the first start when the game is already at the main screen. I want one shared, consistent set of these helpers on the test game, so that new test classes stop copying them.

Today PvpTests defines its own ServerPlayer, StartPastTutorial, Settle and ClosePopups. BattlesTests and SettingsTests each have their own versions too. They all do roughly the same thing. They mark the server's player as past TutorialStart with an empty activeTutorialId, apply an optional change, start the game again, and assert that the main sub-state is Team. Then they settle by waiting until GameServer is idle and no transition runs, and run three more frames. The differences are what worry me. The battles and PvP versions close every popup the team screen opens. The settings version does not. The PvP version only calls StartToMain first when TestGame.InMain is false, so the same call sometimes starts a fresh player and sometimes reuses the current one. It also goes through its local Change helper, which probably takes the server lock, while the others lock Server.State.Sync inline.

The root cause is that TestGame has no such helpers, so each test class grew its own. I'll move them onto TestGame as instance methods. That fits, because every copy except PastTutorial already takes the TestGame as its first argument. StartPastTutorial will take the optional change. Settle will take a frame count that defaults to the current three. ServerAccount and ServerPlayer will read the account for GameData's current player id. PastTutorial will stay static, because it only edits a JsonObject and callers may want it without starting anything.

I won't carry over the InMain check. A helper that decides from ambient state whether to create a new player hides an important fact about the test. Instead I'll add an explicit started flag, and callers that mean to keep the current player will say so. In PvpTests there are two such places. The battle history test has the rival attack the current player before restarting, so the player must stay the same. The energy test calls the helper a second time after the first fight attempt. Both get started: true. Every other call keeps the default and starts a new player, as before. I should check that none of them relied on the InMain skip. As far as I can tell, they all ran from a fresh TestGame.

I'll keep popup closing out of StartPastTutorial and make it a separate ClosePopups call. If I folded it in, the settings tests would suddenly lose popups they never closed before. Their behaviour could change, and they would have to opt out somehow. With a separate call, PvpTests and BattlesTests add game.ClosePopups() after each start, and SettingsTests stays as it is. The server edits happen under Server.State.Sync, with the lookup done inside the lock. That matches the battles and settings versions, and probably what Change does for PvP.

Everything else is mechanical. Every Settle(game) becomes game.Settle(), and ServerPlayer(game) becomes game.ServerPlayer(). The private copies go away, and TestGame needs System.Text.Json.Nodes for JsonObject. BattlesTests keeps its Won helper, and SettingsTests keeps OpenSettingsTab. PvpTests keeps its Change helper, because the rival setup still edits other accounts by id. If any other test files carry their own copies, they should move over in the same way.

No new test is needed. The existing PvP, battles and settings tests are the check, and they should all still pass with no exceptions recorded. The cases most likely to break are the two started: true calls. The history entry must still show the rival's win against the same player. The energy case must still show GetCurrencyPopUp with no battle created. If either fails, the flag isn't preserving the current player.